The save-file cipher class exposes its two operations under meaningless names, BlabidyJibber and BlopJabber, and callers name the instance and buffer just as unclearly. Anyone reading the save and load paths or the tests cannot tell what these calls do. The aim is for the save and load code to read plainly as encrypting and decrypting, with no change in behaviour.

Today ProgressManager serializes ProgressStore with an XmlSerializer into a memory stream. It builds a Warble keyed with 82572 and hands the bytes to BlabidyJibber, whose doc comment says it encrypts data into a new block. On load it calls BlopJabber on the bytes read from the file and treats a null result as a failure. The names give a reader no hint of what happens, and the local names "pro" and "buffy" don't help. I'll rename the two methods to Encrypt and Decrypt. The existing doc comments already describe them that way, so the new names match what the code does. I'll also rename the locals to "cipher" and "serialized".

This is a rename only. The signatures keep ref byte[] and the key value stays the same. Decrypt still returns null for input it doesn't recognise, so the null check on load keeps working. The Decrypt doc comment refers to the encrypting method by name, so it needs updating too. The ExtrasTests case that writes a junk block calls the old encrypt name and has to move to Encrypt. I still need to search the project for any other callers of the old names. The existing tests are enough: once the ExtrasTests call uses Encrypt, they should compile and pass, which confirms the round trip and the wipe-on-unreadable path behave as before.